The camera code in PinchZoom is hard to read and review. Short or misleading locals make it unclear what each value means. The RotateAround component found among the children is held in a one-letter variable. The fraction used to blend the camera's rotation back to where it was before a look is called `pos`, though it is not a position. The bounds-gathering loops index into the piece lists by hand when all they do is visit every element. I want these spots to read clearly, with camera behaviour left exactly as it is, to match the same cleanup happening elsewhere in the codebase.

In PinchZoom, two methods fetch the RotateAround from the children and store it in `r`. The first is the look-at handler. Once the look centre is within 0.1 of the offset target, it resets the pan, points the rotator at the building or the look target, sets `rotatorSet`, and pauses it for 2 seconds. The second is HandleReturnFromLook, which clears the target and resets the pan once the camera is back. HandleReturnFromLook also computes a value called `pos`. It is the distance from the last look position divided by the sum of that distance and the distance to the start position. That makes it a 0-to-1 progress value fed to Quaternion.Lerp, not a position. Its name also clashes in spirit with the real `pos` Vector3 locals further down in the bounds code. Renaming it to `returnProgress` and `r` to `rotator` states what each one is.

The bounds code walks `allPieces` and `allConstrPieces` with index-based for loops. Each iteration immediately pulls out `piece` and never uses `i` for anything else. A foreach over each list expresses that directly and removes the index noise. I'm keeping two separate loops rather than merging them, because the element types differ: DestroyablePiece and ConstructionPiece. Each loop keeps its own `piece` variable, which is fine since they are in separate scopes. Other files in the same sweep do the same conversion from indexed loops over arrays to foreach, along with renames like `component` to `destroyablePiece`. Staying consistent with that seems right.

Edge cases to watch are mostly about behaviour drift. Foreach over a List throws if the list is modified during iteration, while an indexed loop would not. The loop bodies only read `transform.position` and update the left, right, top and bottom bounds, so nothing mutates the lists there. That should still be confirmed against anything that could run in between. Empty lists behave the same either way. The renames are purely local, so no other code references them.

I'm not changing any arithmetic, thresholds or call order. The 0.1 distance check, the 1-degree angle check, Pause(2f), and the SmoothDamp times all stay as they are. A test should pin down that the computed camera bounds for a given set of pieces are identical before and after. It should also check that look-at and return-from-look still set and clear the rotator target at the same moments, with the same final rotation.